The main menu only has "약수가업데이트" for drug price updates. There is no way to update material costs (재료대) or herbal medicine prices (한약가). These updates run through the same update screen, so users need menu entries that open it for each of these two categories.

Today the frmMain menu table registers drugAdd as "약수가업데이트", which calls K.drugAdd(WSREC, WKSREC, myCon, 0, u). The fourth argument appears to be a category selector. Only category 0 is reachable from the menu, so the other kinds of price update cannot be started by users. I'm adding two more Item entries beside the existing one: "재료대업데이트" passes 1 and "한약가업데이트" passes 2. The keys drugAdd1 and drugAdd2 follow the existing naming, so test helpers like OpenFromMenu can find them by key.

I'm reusing K.drugAdd with a different argument instead of writing separate procedures, because the signature already takes the selector. I still need to check that drugAdd really handles 1 and 2, and which one means material costs and which means herbal prices. A test should open each new key from the menu and confirm the right category loads.